Closing a held check gives the wrong total when item amounts have cents. The running total keeps only whole numbers, so something like 4.50 is rounded. The closed check's total should keep the exact fractional amount so that receipts and the amounts that are stored match the real prices.

In Button1_Click, `total` is declared as Integer, and a DataGridViewRow variable `Row` sits next to it. So `total` is probably built up from grid cell values further down in the handler. Adding a cell value, which is an Object, into an Integer narrows the result back to a whole number on every addition. The fractional part is therefore lost, and the rounding can add up over several rows. The same Integer accumulator pattern appears in HoldItems, POS and TransferDetails, so those sums need the same fix for the amounts to agree across screens.

I am choosing Decimal over Double because these are money values, and Decimal holds base-10 cents exactly with no binary drift. One edge case is that Decimal keeps its scale when turned into text, so the text can change, for example "5.50" where "6" showed before. Whatever reads that text back needs a look. A test should show that rows of 4.50 and 6.25 close to 10.75, not to a rounded whole number.